The add-button handler that turns entered times into GMT and keeps the In Motion interval below At Rest is hard to read and fragile. The UTC offset sits in a variable whose name suggests a countdown. An unused variable is declared. Decimal results are wrapped in pointless conversions. The twelve-entry cap for times of day is a bare number that has to agree with the array and the clear loops elsewhere. I want this code tidied so the intent is obvious and the entry limit follows the real array size. What users see must not change.

In `addButton_Click` the local UTC offset in minutes is computed from `GetUtcOffset` and stored in `timeLeft`. Nothing about it is "left". It is the offset east of GMT, and the comment above it already says so. `timeForUTC` is declared alongside it and never used. Later, `timeOverGMT = timeTaken - timeLeft` converts a local minute of day to GMT. A reader has to work out that `timeLeft` means the offset before the GMT comment makes sense. I'll rename it `offsetMinutes` and drop `timeForUTC`. The offset calculation itself stays exactly as it is, including the mixed use of `Offset.Hours` and a second `GetUtcOffset` call for the minutes.

Several expressions wrap `Math.Floor` or its argument in `Convert.ToDecimal`. `freqReset` comes from `timeTaken - 1`, and `timeTaken` is decimal. NUD `Value`s are decimal, and `timeOverGMT` and `GMThrs` are decimal too. That means `Math.Floor` already picks the decimal overload and returns a decimal, so each conversion is a no-op. Removing them changes no arithmetic. The days, hours and minutes split for the In Motion correction and the `GMThrs`/`GMTMins` split produce the same values. I'll check that `freqReset` really is declared decimal before dropping the conversions. If it were a double, removing them would change which overload is called and the expressions would no longer compile as assignments to a decimal.

The limit check disables `addButton` when `timeIntervalArrayIndex >= 12` in times-of-day mode. The comment says twelve is also the size the clear loop assumes. That is the fragility: the cap, the array and the reset loops in the other file each carry their own 12. In that other file, the loops that reset the accumulation flags and turn empty slots into 1440 are moving to `accum_loc_array.Length` and `timeIntervalArray.Length`. Here I'll compare against `timeIntervalArray.Length`, so the cap and the storage cannot drift apart. The array is probably allocated with twelve elements, and I need to confirm that, because otherwise the user-visible cap changes. The interval-mode branch keeps its limit of one entry.

I could define a named constant instead. But the array already knows its size, and the loops elsewhere use the array length, so tying everything to the array is the more consistent choice. The comment "allow up to 12 entries" can stay as documentation, as long as the array size matches.

The remaining edge cases are the ones the comments already describe, and they should behave exactly as before. 08:00 local at UTC-5 gives 480 - (-300) = 780, which is 13:00 GMT. 02:00 local at UTC+3 gives -60, which wraps once to 1380. Hours and minutes of a negative offset carry the same sign, so UTC-5:30 sums to -330. Because the inputs stay within a day, the wrap keeps `timeOverGMT` in 0..1439, so flooring is never applied to a negative value. The In Motion correction still sets the days value before resetting the maximums, and the maximums before the hours and minutes. I'm leaving that ordering alone.

Tests should pin down a few things. In times-of-day mode, adding entries disables the button exactly when the index reaches the array length. In interval mode, it disables after one entry. The GMT conversions for the examples above (UTC-5, UTC+3 and a half-hour negative offset) give the same hour and minute strings as now. An At Rest interval such as 1 day 2 hours 5 minutes still yields an In Motion value of 1564 minutes, split as 1 day, 2 hours, 4 minutes, with the NUD maximums adjusted without throwing.